The setup comment in the TacticalTests fixture is misleading. It says the placed objects are set up "as the host does", which suggests the test imitates something it does not. The comment should say plainly what NewGame leaves undone, what the test supplies and why, so readers are not misled about how setup works.

The fixture gives SetSetupFlags to every system and created object except fleets whose Contents.Count is 0. The comment above that loop says this happens "as the host does". That implies the test reproduces some host routine, when really it compensates for NewGame leaving its placed objects unflagged. A reader might go looking for a host path that this mirrors, or assume NewGame already sets the flags. I am only fixing the comment. The loop stays exactly as it is, including the filter that skips empty fleets. The new wording says that NewGame leaves the objects without flags, and that the test hands out the flags the host is supposed to give, through GameObject.SetSetupFlags. It also keeps the note that empty fleets are excluded.

No behaviour changes, so no test assertions need updating. I still need to check whether NewGame itself documents that it leaves objects unflagged, so the two explanations agree.